Each menu screen tracks which way it slides with its own differently named flag: wantsExit on this credits page, onScreen and forward on others. The menu screen types they pass to the manager (credits1 here, MultiplayerMain, Credits, PauseControls, optionsMenu elsewhere) no longer match the names the menu system uses. Every screen should use one shared direction flag and the current screen type names. This credits page should still slide off and back the same way, and Back and Left should still lead to the main menu and the first credits page.

Right now this screen's transition-on and transition-off logic branches on wantsExit. When a transition begins from either end pose, true means slide from the on-start pose toward the still pose. When leaving the still pose, true means head to the off-finish pose and false means head back to the on-start pose. On arrival the flag flips: reaching the off-finish pose clears it, and reaching the on-start pose sets it. In the input handler, a B release, a D-pad left release, or the left stick returning to exactly zero from a negative X each clear wantsExit before calling manager.transitionMenus.

The problem is naming drift, not behaviour. The sibling screens do the same thing under onScreen and forward. Both are being replaced by transitionDirectionForward, which is probably a member the shared base menu class now provides. The screen-type names have also moved on: the first credits page is now creditsMenu rather than credits1. This file would probably stop compiling or drift out of step if I left it alone.

I considered keeping wantsExit as a local alias that mirrors the shared flag. I'm rejecting that because two flags that have to stay in sync are exactly the confusion this cleanup removes. I'll rename every read and write to transitionDirectionForward and keep each condition and assignment the same, so true and false mean what they meant before. I'll drop the redundant this. qualifier while I'm there. The B handler still clears the flag, resets the first credits page, now via menuScreenType.creditsMenu, and transitions to mainMenu. The Left handler still clears the flag and now targets creditsMenu. The inline comments still talk about wantsExit, and I'd like those to read naturally with the new name too. Other screens and the enum itself need a matching look so every caller agrees on the new names.

Edge cases stay as they are. The step is only computed when position exactly equals an end pose or the still pose. Arrival is detected with checkVector2InBoundary using the absolute X step. A test should pin down the following. After a forward transition off reaches the off-finish pose, the flag is false and finishedTransitionOff is true. After a backward one it is true again. A B release resets creditsMenu and transitions to mainMenu with false. A left release, or the stick returning to zero from a negative X, transitions to creditsMenu.